The constructor for CommunicationConfigCDIReadWriteAttribute is getting another form, and the setting definitions across the device model pass a bare literal 0 as the third argument. With a second constructor, that bare zero may no longer resolve cleanly to the byte-valued parameter: the build can fail on ambiguity, or a call can quietly bind to the wrong form. Every existing setting should keep meaning exactly what it means today, with the same address, the same index and a byte zero as the third argument. The build should stay clean, and no CDI mapping should change meaning.

Today every setting descriptor in this file builds its CDI mapping with CommunicationConfigCDIReadWriteAttribute and three arguments: an address, an index and a trailing 0x00. Examples are the batch settings on 0x31 at indexes 2, 5, 6, 7 and 8, the barcode reader settings on 0x0a, the device-data entry on 0x0c at 0x270f, and the user management fields on 0x00. The trailing argument is an untyped integer literal. Its meaning depends entirely on which constructor overload the compiler picks. While there was one candidate taking a byte there, the constant conversion of 0 to byte made that unambiguous.

The constructor is gaining another form, and a literal zero is a special case in C#. It converts implicitly not only to byte and the other integral types but also to any enum type. If the new form takes, say, an enum or another numeric type in that position, the call may stop being unambiguous. Neither conversion from 0 would be better, so the build fails with an ambiguity error. Or, depending on the exact parameter types, overload resolution may prefer the other form and change what the attribute records without any warning. I can't be sure which outcome each call site would get, so I want the intent stated at the call.

The least invasive fix is to cast the third argument to byte, as in (byte)0x00, at every call. That keeps the existing literal and its hex style. It pins the call to the byte-taking constructor and leaves the address and index arguments alone. I considered two alternatives. Renaming or reshaping the new constructor so it can't collide would push the burden onto the new API and its future callers. Named arguments would depend on the parameter names staying stable and would bloat these dense attribute arrays. I also don't want to drop the third argument and rely on a default. That would hide the value and might hit the same ambiguity among optional parameters.

As for edge cases, only the third argument is at risk. The index values here include 0x270f and 0x157f, and elsewhere 300 and 2001, so they clearly aren't bytes. I leave those arguments untouched and don't cast them. A non-zero third argument would probably not convert to an enum implicitly, but for consistency I still want every call cast the same way. Then a later edit from 0 to another value doesn't change which overload is chosen. The comments about unique address and index pairs on 0x31 and 0x0a stay valid because neither value moves.

This isn't local to this file. The same three-argument pattern appears in the other descriptor files: the CSV separator, the softkey lists, the RS interface selection, the app channel settings on address 50 and others. Each needs the same cast, or the build breaks wherever the ambiguity arises. I'll search the whole solution for the constructor name rather than trust a file list. Generated or partial container classes such as DatasetParameterContainer are easy to miss.

A test should check that a representative attribute from these arrays, for example the one for 0x31 index 2 or 0x00 index 0x1581, is still the byte-based form. It should also check that the address and index it reports are unchanged and that its third value is zero. A compile of the full solution is the other check, since any missed call site where the ambiguity arises shows up as an ambiguity error.